In the device-mode handler that switches to Portable, the local flag holding the result of the "too hot for Portable" warning is named `answerIsFalse`. The name hides what it means: the user pressed Cancel. Rename it so the revert-to-Mounted branch reads clearly, with behaviour left exactly as it is.

When the Portable checkbox becomes checked, the handler reads `_model.ShutdownTemperatureLimitPortable` and `_model.ChassisTemperature`. If both are positive and the chassis is at or above the limit, and a host window exists, it shows an OK/Cancel `MessageBox` with the localized warning. It stores the comparison of that result in `answerIsFalse`. When the flag is set, the code checks Mounted again, and the comments say that fires the Mounted handler. "Answer is false" says nothing about which button counts as false. A reader has to look up the `MessageBox.Show` comparison to learn that it means Cancel.

I'm renaming the flag to `userCancelled` at its declaration, at the assignment from `MessageBox.Show` and in the `if`. It is a local variable, so nothing outside the method refers to it. The comparison, the default of false (no prompt, so Portable is applied) and the branch logic stay as they are. I'll still check the comparison operand, which sits outside these lines, to confirm it tests Cancel. No new test is needed, since behaviour is unchanged. Existing tests for cancel and confirm should still pass.